The view models still rely on ReactiveUI.Fody's weaving for their reactive properties. We want to move off Fody onto ReactiveUI's compile-time source generators. Change notifications must keep working for ReportSubmitted and AdditionalThankYouNote so that bindings and the page's subscriptions behave as before.

Right now ReportPageViewModel imports ReactiveUI.Fody.Helpers and marks AdditionalThankYouNote and ReportSubmitted as [Reactive] auto-properties, which Fody rewrites after compilation to raise property-changed notifications. The page subscribes to ReportSubmitted through WhenAnyValue and unfocuses its entry fields when it turns true, so the notification has to keep firing. The source-generator version of [Reactive] cannot rewrite existing code. It needs the containing class to be partial and each attributed property declared partial, and then it emits the backing implementation. So I switch the using directive to ReactiveUI.SourceGenerators, mark the class partial, and make both properties partial. Turning the properties into private fields is the other route, but it would change every property declaration.

The other view models that use [Reactive] (EnterHomeAddressPageViewModel, EnterReportAddressPageViewModel, ThingsToDoViewModel) need the same treatment. Package references and the Fody weaver configuration probably need updating elsewhere. Partial properties need a newer C# language version, which is worth checking. A test should confirm that setting ReportSubmitted still raises PropertyChanged.